Talking to the PA-CONTROL over TCP is fragile. If the controller sends an answer in more than one piece, we keep only the first piece, so the version and serial number come out cut off. A short answer, such as a status with no value, crashes the parsing. A controller that closes the connection or stops answering can hang the program forever. Bytes above 127 get mangled, and reconnecting leaks the old socket. I want complete answers read reliably, short or missing answers turned into clean errors, and file buffers big enough for programs whose line breaks get expanded.

Right now the send-and-receive routine polls `tcpPAC.Client.Available` in a tight loop. When bytes are waiting it reads them. When nothing is waiting and something has already arrived, it stops. So the end of the answer is simply the first moment no new data is waiting. If the controller pauses between two chunks, we stop after the first one and `GetCmdQuittung` parses a fragment. If the controller closes the connection before sending anything, `Available` stays at 0, `Empfangszahl` stays at 0, and the loop spins forever. The second exchange further down is worse: it makes exactly one `Read` and treats whatever comes back as the whole answer.

The protocol already marks where an answer ends. Answers are framed with control characters and end with ETX (char 3). So the right test is to read until ETX appears in the accumulated string, or until `Read` returns 0 because the peer has closed. Waiting a fixed time or counting on `Available` would just move the race somewhere else. I'll use blocking `Read` calls in both places, the main loop and the do/while in the second routine. To keep a silent controller from blocking forever, I'll set `tcpStream.ReadTimeout` to 10 seconds at connect time. A timeout then throws and goes through the existing exception handling, which probably reports it as an error; that still needs a look.

Decoding is a separate problem. The bytes are decoded as UTF-8, but the outgoing side packs one byte per character. Any byte at 128 or above turns into a replacement character, or merges with its neighbours. Code page 28591 (Latin-1) maps each byte to exactly one char, which matches how we send. It also means a chunk boundary can never split a multi-byte sequence, and that matters now that we decode chunk by chunk.

`GetCmdQuittung` indexes `Empfangen` directly, starting at position 6. An answer like SOH, "0000", STX, ETX is too short for that. I'll add a length check up front: anything shorter than 14 characters sets `lQuittungsWert` to 0 and returns 0, instead of throwing. The local `lQuittungswert` differs only in case from that field; which one callers actually read should be checked. Around the connection, `Connect` now closes any existing `tcpPAC` before creating a new one, and closes the client in the `SocketException` path so a failed attempt doesn't leave a socket open. `DateiBuffer` doubles to 2 × `MAX_PROGRAMM_LAENGE` + 1000, because each '\r' in a program becomes "\r\n". In the worst case, a program made entirely of '\r' doubles in length and would overrun the old size. The unused `Sendebyteanzahl` goes away.

Edge cases. An answer whose ETX arrives in a later chunk now just keeps reading. A peer that closes mid-answer ends the loop with a partial string, which the length check or the acknowledgement parsing has to reject. Data that arrives after ETX in the same chunk is kept in `Empfangen`, as before. When a `Read` returns 0, decoding zero bytes is harmless.

The test should stand in a fake controller on port 11000. It should wait for each request terminator, send the version answer in two delayed parts split inside "Serien", then send a status with an empty value, then close. It should check that the serial number and version labels show the full text, that `GetPACStatus` returns 0 rather than throwing, and that `GetProgrammVerzeichnis` returns -1 within five seconds once the connection is gone, rather than hanging.